Tidy up two spots in the session layer's operation-processing loops that do more work than needed. One declares a loop counter well before the block that uses it. The other allocates a keys array and then copies a second freshly built array into it. Behaviour must not change. The goal is readability and avoiding a needless allocation and copy.

In the running-operations loop, `Int32 k = 0` is declared just after `Next(...)`, but `k` is only used as the counter of the reverse loop over `DeferredPulseList` inside the `lock (locker)` block. I'm scoping it to that loop instead, which makes clear it carries no state between iterations. Before doing so I need to check nothing after the loop reads `k`. The loop runs from `Count - 1` down to 0, and that stays as it is.

In the exclusive-operations block, `keys` is allocated with the length of `pendingExclusiveOperations.Count`, then filled by `Array.Copy` from `Keys.ToArray()`. `ToArray()` already returns a fresh, independent snapshot, so the extra array and the copy are wasted. I'm assigning `Keys.ToArray()` directly to `keys`. The comment's reasoning still holds: the loop removes empty queues from the dictionary, so iterating a snapshot is still required. Existing tests that exercise exclusive queue draining and deferred pulses should pass unchanged.